The jacket analysis does not build as it stands. The pile spring bookkeeping, the run-result record and the per-heading run state disagree with how the other jacket and runner files use them. Align them so the jacket push-over compiles and reports each heading's outcome consistently.

Today the pile's Written list holds tuples of element, two nodes and material. The script writer, however, reads a ground node out of each entry through w.Ground to collect the anchored nodes, so the tuple has to describe what ApiPileSprings.Write probably returns now: the pile node, its ground node, and the t-z and Q-z element ids. RunOutput is also declared twice across the partial class. One declaration uses non-nullable Error and Version; the other, in the script file, uses nullable Error and Data plus an optional Version. I am keeping a single record here with the nullable Error, the optional Version, and the field name Text, because RunPushoverOne reads run.Text. The duplicate goes away.

DirectionRun.Error must be able to hold null, because RunPushoverOne sets it to null when a run finishes and copies run.Error through when one fails. Version becomes nullable for the same reason. Reason stays non-nullable, so I split the declaration. A test should check that a successful heading leaves Error null and a failed one carries the runner's message.